This view no longer builds because shared APIs it calls have been renamed. The alarm-reset blinker, the speed-unit enum (RPM is now `Rpm`) and the best-fit button font helper have new parameter or member names, and the old names used here no longer resolve. Update the view so it compiles again, without changing what it does. The speed-unit radio buttons, the blinking alarm reset button and the bold command-button fonts, capped at 18 pt, must all behave as they do today.

Six places in this view still use old names. The `AlarmResetBlinker` constructor is called with a named `resetButton:` argument. The speed-unit radio button code compares against and assigns `ProgramSpeedUnit.RPM`, both in ApplyVmToUi and in the radio-button handler. The three calls to `DockChildBase.ApplyBestFitButtonFont`, for the servo, counter-clear and alarm-reset buttons, pass `nominalPt: 18f`. The matching code elsewhere has probably moved to `button`, `Rpm` and `maxPt`; ControlView already calls the font helper with `maxPt: 18f`. So these are rename fallout, not behaviour changes: the blink condition `_vm.AlarmIndicatorEnabled && _vm.AlarmActive`, the palette lambda and the 18 pt bold cap all stay as they are.

I keep the named arguments and only correct the names. I don't switch to positional calls, because the names document what 18f and the button argument mean, and they keep this view in line with ControlView. One detail needs care. Here the sample texts follow the named `style:` argument positionally, while ControlView passes them as a named `samples:` array. That only compiles if `maxPt` and `style` sit in their declared positions in the helper's signature. I need to confirm the parameter order didn't change along with the rename. If it did, I should name the samples argument too instead of relying on position.

There is nothing else to change in this file. The Percent branch is untouched. For checking, a build proves the names resolve. A test should confirm two things. First, SpeedUnitRadioButtonA shows checked when the view model's unit is `Rpm`, and checking it sets `Rpm`. Second, the blinker still blinks only while both flags are true.